The test driver's helper that simulates the car entering a trigger is called "Touch". That name suggests brief contact, not driving through a coin or checkpoint. It should read as passing through the trigger so the test script states its intent plainly.

Right now the driver script calls a static helper named Touch with the car and a trigger object's name. The helper finds that GameObject, takes its Collider, and sends "OnTriggerEnter" to the car's gameObject. The script uses it for "coin" and "checkpoint1", then prints earnedCoins and lastResetPoint. The behaviour is fine. The name is the problem: it says "touch", while the scenario is the car driving through a pickup and a checkpoint. I'll rename the helper to Pass and update both call sites. The body stays exactly as it is, so the same message is still sent with the same collider.

A bigger reshape, such as separate helpers for coins and checkpoints, isn't needed because the one generic call covers both. The helper is private to this static class, so nothing outside it should depend on the old name, though a quick search is cheap. The printed coin count and checkpoint should stay the same as before.